Across the data access classes in UtilityDiagnosticTool.Common.Dal, the query methods load a DataTable into a throwaway local variable such as dtu or dtprint and then return it on the next line. This adds noise with no purpose. The methods should return the query result directly, and their behaviour must not change.

In this DAL class, SelectAll runs a plain select on tb_mac_wip ordered by datetime. The mac-based lookup builds an @mac SqlParameter. Both pass their result from SQLHelper.QueryDataTable with the "jalvarix" connection name into a local (dtu, dtprint) and return it right away. The same two-line pattern recurs in the sibling DAL classes, including the one that calls SQLHelperLANDETEC with "LANDETEC2019". So the cleanup should cover all of them consistently rather than just this file. The locals are never read or modified between assignment and return. Inlining the call into the return statement is therefore a pure refactor. The SQL text, parameters, command type and connection name all stay exactly as they are.

I'm leaving the UpdateByID and insert methods alone, since they don't follow this pattern. No test logic should change. The existing callers should see identical DataTables, and building the project is the main check. A quick query through one of the methods probably confirms the same rows come back.